The seeded reports that summarise robot activity, "Robotlar Genel Özet" and "Senaryoların Toplam Çalışma Süresi", have no coverage showing that they return correct figures. They should count a tagged robot's runs inside the chosen date range, count its errors, give its success rate, add up its processed tasks, and total its run time in minutes. The dates reach the query as text in the program's culture, so a Turkish day-first date must be read correctly. A reversed range should come back as a successful, empty report rather than an error. Users rely on these numbers.

Today `IReportService.CreateReport` takes a `ReportIndexModel` with a `ReportId`, the selected tag ids and a start and end date, and runs the stored SQL of that report. The tests in this class already check row counts, the preview limit and the audit entries `CreateReport` writes. They never look at what the seeded robotic reports actually compute. The dashboard test in the neighbouring class used to say plainly that the seeded reports are T-SQL (GETDATE, DATEADD and so on), that SQLite refuses them, and that their figures stay empty. That is probably true of these two reports as well. So nothing shows that the sums, the date filtering or the tag filtering are right.

The date handling is the subtle part. The report's start and end dates are not bound as typed parameters. They go into the query as text formatted in the current culture, and the query reads that text day first. Under tr-TR that is a match. A test that runs under whatever culture the machine has could pass or fail by accident, or silently swap day and month. I want the test to set `CultureInfo.CurrentCulture` to tr-TR for the calls and restore it in a finally block, so the culture cannot leak into other tests.

For data, I add one robot, "SumBot", and give it a new active tag and a `LastRunTime` of today at 10:30. The report probably reads that field, so I keep it inside the range. The robot gets three `RobotScenarioTransaction`s on one scenario, "SumFlow". Two are today: one at 08:00 lasting 135 seconds with 3 successes, and one at 10:00 lasting 45 seconds with 1 success and `IsError`. The third is three days ago, lasting an hour with 9 successes. These runs set `InsertedDate` and `EndDate`, not `StartDate`, because duration is taken between those two. With a range from yesterday to tomorrow, the old run must drop out. A leak would show up at once in the counts and in the 60-minute duration.

The expected figures follow from that. The robot summary gives 2 runs, 1 error, a 50 percent success rate and 3 minutes in total, since 135 and 45 seconds make 180 seconds. The scenario report gives 2 runs, 4 tasks (3 plus 1) and the same 3 minutes. Each report must produce exactly one row, so `Single()` also guards against duplicates from the tag join. The column names are the Turkish headers the seeded SQL defines, including the unusual "RobotAdı" and "TaskAdedi". I compare the values through `ToString()` so the check does not depend on the numeric type the provider returns. I look up the report ids by name through `IReportRepository` rather than hard-coding them.

The last edge case is swapping start and end. The report must still succeed (I assert `Success` and pass along `Message` so a failure shows why) and return no rows. It must not throw or fall back to some other window.

Making these assertions pass means the seeded report SQL has to run on the test provider. That likely also changes the dashboard and robot-profile expectations that use the same seeded queries, so those tests move with it: the old "stays empty" note goes, and the profile runs gain real end dates. I still need to check that the remaining seeded reports parse under the same date convention.